The electronic factoring export writes a CSV file (invoice number, date, customer number, name, amount) into a folder configured in the Factoring settings dialog. No factoring company has been set up to receive these files. The export should be withdrawn. The Factoring dialog should stop asking for a folder, and the invoice journal's electronic factoring option should say plainly that electronic factoring is not set up. Existing databases must still convert and copy cleanly.

Today the conversion routine calls Database.UpdateTable("SetupFactoring", SetupFactoring.Columns), so the table's columns come from the PCKBO.SetupFactoring class. That class existed to hold the folder Path that SetupFactoringForm bound to and that GenerateElectronicFactoring read. Now the form only has a close button, and the journal function only sets the warning "Elektronisk factoring er ikke satt opp". With no Path to store, the columns-based call should go. Probably the SetupFactoring class itself goes in the same effort, and I still need to check whether anything else references it.

I can't simply drop the table, though. The comment above the loop says the table names in it are in the copy list of Database.CopyDatabaseWithNoHistory, and SetupFactoring probably is as well, so the table must keep existing. I'll add it to that loop. There it gets only its key column, which the loop derives with TrimEnd("s"c) & "ID". Since the name doesn't end in "s", the key stays SetupFactoringID. I need to confirm that matches the existing key. The folder-export test goes away. A test should pin that conversion still creates SetupFactoring and that the journal option shows the warning.